The test helpers that open scenes do it inconsistently: one runs a single engine frame after loading, another runs a tenth of a second. Scenes may not have settled when assertions begin. Dragging a cloud to the word entry can also grab the wrong cloud when clouds overlap. The new game and menu tests need scene opening and cloud dragging to behave predictably and the same way every time.

Right now Start calls App.Instance.LoadScene("ThemeSelection") and then one Engine.Frame(). Play sets CurrentLevelSet and CurrentLevel, loads "GameScene" and runs Frames(0.1f). The upcoming tests also open "LevelSelection" and "ThemeSelection" mid-test, so I want a single public Open(scene) that loads through App and runs a fixed short span of frames, 3f / 60. Start and Play both go through it, and tests can call it directly instead of copying the load-and-frame pair. I'd rather give every scene the same few frames than tune each caller separately. Play still returns Find<Level>() afterwards.

DragCloudToEntry currently takes the first WordCloud from FindObjectsOfType that matches the word, then drags from its body position. Clouds drift and can overlap, so a touch at that spot may hit a different cloud. I'll add a public Spread() that places the clouds in a row at y = 1, x = -3 + 2i, and returns them. DragCloudToEntry picks its cloud from that array, and tests can use Spread themselves before setting up drops outside the entry. Spreading moves the clouds, so any test that checks drift positions has to take them before dragging. The tests should pin down that dragging a named word puts exactly that word in the speller.